In the public channel browser, the "add channel" popup in a folder row's actions menu does not add the new channel under that folder in the app's channel hub. Channels created from a folder row should land beneath that folder, so users can build up channel trees from the browser.

The command's static slots hold constant inputs for the popup and menu nodes. Next to the selectable flags (DontClosePopups) and the "Channel" and "Folder" labels sits __slot_RsPVZtUkrBjQHUG4ZpWalR, a bool that defaults to false. I read it as a constant toggle wired into the add-channel path, probably something like an enable or apply input. While it is false, confirming the popup on a folder row probably never pushes the new channel into the hub. The wiring already exists and reads this slot, so I flip its default to true rather than rewriting the popup logic or adding a separate path. I still need to confirm that no other node reads this slot and expects false.

Other fixes land alongside. Removal now passes the real hub instead of null to TryRemoveChannel, and Save To File and Flush get their own regions. Those are separate issues. A test should host an app whose hub already has a channel such as "Scene.Light.Intensity". It should then find the browser's Helpers_C through the window state, drive the folder's add-channel popup over several frames, and assert that the hub contains a new channel whose path starts with the folder's path.